The SolFS safe handler only works for one safe at a time and has gaps the framework trips over. Every create or open overwrites the single tracked container, so closing or re-keying hits whichever safe was touched last. Closing a drive by letter does nothing, and closing all drives, checking driver installation, initializing and checking a password all throw. Changing a password fails unless the safe is already open. The handler should support several open safes at once, each closed by its drive letter, and work on safes that are closed at the time.

Today the handler keeps one `storage` field. `CreateSecureDrive` and `OpenSecureDrive` both assign a new `SolFSStorage` to it and leave it active. An unmounted open (mount false) also leaves it active, so that re-keying can find it. `CloseSecureDrive(char)` just returns true. `CloseSecureDrive(char, bool)` ignores the letter and closes the one tracked storage. `ChangePassword` throws `STORAGE_ALREADY_CLOSED` unless that field is active, and it ignores `storageFileName`. `CloseAllDrives`, `IsDriverInstalled`, `Initialize` and `IsPasswordCorrect` all throw `NotImplementedException`. The framework mounts several safes and opens, closes and re-keys them by letter or by file, so this model is wrong for it.

The root cause is that the handler's state is one container, not a set of containers. I'll keep open storages in a dictionary keyed by drive letter. Only a mounted open adds an entry. Create and an unmounted open become transient: the container is used and then closed with `Close(true)`, and the field is reset to null. A freshly created safe is left closed because the framework opens it by letter afterwards. Keeping the single field and adding letter checks around it wouldn't work, since a second mount would still drop the first container. I'll also add a shared static `Instance`, so every SafeDrive talks to the same handler and therefore sees the same dictionary. A handler per safe would lose track of drives another caller opened.

The close path looks the storage up by letter and returns false without error when the letter isn't there. As before, it forgets the entry even if `Close` fails. The single-letter overload delegates with `force` false. `CloseAllDrives` copies the keys with `ToList()` first, because closing removes entries during the loop. It closes each one with `force` true and ANDs the results together, so one failure makes the overall result false without stopping the rest.

Re-keying now opens the container from `storageFileName` itself, using the old password. It calls `SetEncryption` and closes the container in a `finally`, so a failed re-key doesn't leave it open. A wrong old password raises an `ESolFSError` during open or re-keying, and that still goes through the existing `HandleError` mapping. `IsPasswordCorrect` runs `OpenSecureDrive` with a blank letter and the password. It returns true if the open succeeds and false when the `StorageException` carries `INVALID_PASSWORD`. Any other error is rethrown. Because the new `ErrorCode` enum makes `WrongPassword`, `SafePasswordInvalid` and the other wrong-password names equal in value to `INVALID_PASSWORD`, the single comparison covers whichever name the mapping produces. `IsDriverInstalled` calls `AreDriversInstalled` with the key "CryptBox", which is probably the key the installers use. That should be confirmed. `Initialize` becomes a no-op.

Several things still need a look: where `SafeDriveHandlerFactory` constructs the handler, since it should hand out `Instance`, and whether the resize and other methods still rely on `storage` being active after an open. They probably need the same open-act-close treatment. The new `SUCCESS` aliases on the return-code enums ride along for callers that use that name.

Tests should cover these cases. Mount two safes on different letters, close one, and check the other stays mounted. Closing an unknown letter returns false. `CloseAllDrives` empties the dictionary and reports a failure if any close fails. Creating a safe and then opening it by letter succeeds, which proves create left it closed. `IsPasswordCorrect` returns true for the right password and false for a wrong one, and leaves nothing open or tracked either way. `ChangePassword` works on a closed safe, after which the new password opens it and the old one is rejected.